When SetLEDPattern is called while a write is still going on, the new pattern list can arrive late or be lost, and GetCurrentPatterns can briefly see the send as finished while a request is already queued. Every list passed to SetLEDPattern should reliably reach the device, and GetCurrentPatterns should always wait until the queued patterns have actually been sent.

Right now SetLEDPattern clears _isSendFinished and checks patternListSendingBuffer without taking _bufferLock. The write thread swaps the buffers under that lock. When it finds no pending list, it sets the sending buffer to null and _isSendFinished to true. So a caller can see a non-null sending buffer and put its list in patternListPendingBuffer just after the thread has decided there is nothing pending. That list then sits there with no thread to pick it up. The thread can also set _isSendFinished back to true after the caller has cleared it.

I'll put the flag and the buffer choice inside _bufferLock. That way each list either goes to a thread that will still swap it in, or it takes the path for a fresh thread. To make "no pending list" a clear end point, the write thread returns right after it clears the sending buffer. In the fresh-thread branch I join the old thread. Holding the lock while I join is fine, because that thread has already passed its locked section and is only returning, so it cannot deadlock. The existing `_writeThread == null` check after the lock still needs a look: a joined thread object is not null, so that check probably has to account for a finished thread. A test should make many rapid calls during an active send and assert that the last list is written, and that GetCurrentPatterns does not return before that write finishes.